The Mac service self-tests sometimes report a pass when a check actually failed. The cloud and audit test prints "aprovadas" and returns success even when one of its checks fails. The dictation test passes with an empty transcript as long as the call itself reports success. In the image annotation test, when the saved file does not differ from the original, the test's own failure count is not increased. The word count in the dictation message also treats text on separate lines as one word. I want every failed check to be counted in each test's printed result and return value, so these self-checks can be trusted.

In TestarNuvemEAuditoriaAsync there is a local `falhas` that starts at zero and is never changed. Informar records failures in the shared static `_falhas`, and the existing comment even admits that the local counter is untouched. So the final message and the return value always say zero failures for this test. I don't want to swap in `_falhas` directly, because that counter is shared and would pull in failures from tests that ran earlier. I will take a snapshot of `_falhas` at the start of the method and subtract it at the end. That gives exactly the failures this test added, and the later message and return stay as they are. Whatever the method returns needs a look so it uses the corrected value.

The dictation test already passes `okT && textoT.Length > 0` to Informar. The comment above it says an empty transcript is a failure. The closing message and the return code, however, only look at `okT`. I will compute that condition once, as `aprovado`, and use it in all three places so the pieces cannot drift apart again.

In the annotation test, Informar receives `diferente`. The method also keeps its own local `falhas`, which this check does not increase, so a file saved without the drawing never shows up in the local result. Adding `falhas++` when `!diferente` fixes that. This follows the pattern I expect the other branches of that method use, but that is worth a quick check so nothing is counted twice.

In DitadoMacService, the word count splits only on ' '. A transcript containing newlines therefore under-counts words. Splitting on null with RemoveEmptyEntries covers all whitespace. Tests should pin down these cases: a forced failure in the cloud/audit test produces a non-zero count even after earlier failures from other tests; an empty transcript with success reported returns 1; an identical annotated file raises the local count; and "a\nb" counts as two words.